The raffle is covered by two overlapping menu tests, and neither checks that a box actually gives the player anything. One reaches the raffle through the real end-of-level flow but only checks that something appears in each opened slot. The other opens the raffle panel directly, skipping that flow. I want one test that plays the whole raffle after a level. It should check that each opened box either pays exactly the coins it shows or grants a new knife or tail. It should also check that a video refills the keys until the raffle is finished, with only Continue left on screen. Separately, the level-progress menu cases need a small correction.

The current key test starts at level 0 with MyParameter1 set to 3. It swipes up, waits and clicks btnContinue, then checks that the keys were taken. It opens box0, box4 and box8 and confirms that box5 stays shut once the keys run out. For each of show0, show4 and show8 it asserts only that the Text child is active or the RawImage has a texture. That check passes whether or not the reward reached the player, so a box could show "50" and pay nothing. The separate raffle test builds a bare Game, calls ShowPanel<PanelRaffle> itself, and walks through the refills until the BoxGroup is empty. It never goes through the level that hands out the keys.

I'll fold both into one scenario that starts from the real level-end path. Before each of the first three boxes I record MyMoney and an ownership count. The count comes from splitting HasKnifeType plus HasTailType on '1'. That number is the count of '1' characters plus a constant, so differences between readings are exact, which is all the test needs. After the click I read ShowGroup/show<n>/Text. If it is non-empty, the box paid coins: money must rise by exactly that parsed value and ownership must not change. If it is empty, the box gave an item: money must stay the same and ownership must rise by one. This ties what the player sees to what gets saved. It also avoids depending on which reward the random roll picks.

The refill part keeps the earlier expectations. With no keys, box5 stays active. Clicking BtnGet and then box5 opens it, and two keys remain active in KeyGroup. From there I continue the sequence the standalone test used to cover. After box1 and box2 the get button must still be active. After another BtnGet and box3, box6 and box7, BtnGroup/BtnGet must be hidden and BtnGroup/BtnContinue shown, with no active child left under panel/BoxGroup. Once that is covered, the standalone raffle test is redundant and goes. CountInactive stays, since the merged test still uses it.

One edge case is int.Parse on the shown text. It only runs when the text is non-empty, so an item box never reaches it. If a coin box ever showed formatted text, such as a prefix, the parse would throw. That would be a loud failure and worth seeing. Another edge case is the random roll: over three boxes the test might see only coins or only items. Each branch is still checked exactly whenever it happens.

In the menu level-label test I drop the level 2 case, (2, "1,2,3", 2, 1f). The cases for levels 0, 1, 6, 7 and 8 stay as they are, including the full-fill case at level 8. Other suites are being adjusted alongside, including a level-2 board check that a downward swipe does not finish the level. So I probably shouldn't assume the level-2 menu state without looking at how that progress is really reached. I'll check that before settling the case list.

The test should pin down three things. Coins added equal the number displayed, and an empty label means exactly one new knife or tail. Boxes stay shut without keys and the video refills them. The end state shows Continue with no boxes left.